The custom Facebook share callback only sends the scene-specific Facebook message when the player is on the score screen. Sharing from the two level-up scenes (CYVEFEN and SIBWM) should send that same message, so that posts from those screens are not generic.

In scr_MenuManager the callback branches on currentLevel. When the level is scr_Enums.LIST_LEVEL.scn_ScoreScreen, it logs a fixed "Custom Callback on ScoreScreen" line and calls SendFacebookRightMessage. The level-up scenes scn_LevelUpCYVEFEN and scn_LevelUpSIBWM match none of the branches, so a share from them probably gets no tailored message. I am widening the score-screen condition to include both level-up values. That reuses SendFacebookRightMessage rather than adding separate branches that would be copies of it. I still need to check that SendFacebookRightMessage behaves sensibly outside the score screen, since it may read score-specific state.

The log text is hard-coded to ScoreScreen, which would be misleading now. I am changing it to append currentLevel so the log names the real scene. A test should trigger the callback in each of the three scenes and confirm SendFacebookRightMessage runs. It should also confirm that the earlier branch, the one sending scr_SocialMessenger.LinkWebSite, still behaves as before.